Multi-scene navigation has no end-to-end coverage in the world test suite. A script can hand the navigation task a route as pairs of scene and virtual point: a first leg in the current scene, then a point in another scene. Nothing checks that the player walks to the first point, then asks the server to transfer to the next scene, and finally arrives at the second point with the completion callback reporting success. A regression in any of these hand-offs would go unnoticed. We need a test that fails if any step breaks.

StaticModuleFunc.AddNavigationTask takes a flat int array of scene id and virtual point pairs plus a completion callback with a bool. The existing F-series tests drive a real world through FWorld, which offers EnterScene, Run with a predicate and timeout, Got and Sent to look at recorded protocol traffic, and Leave to clean up. I reuse that harness and do not mock the navigation pieces, because the risk sits in the hand-offs between the walk, the transfer request and the scene load. Those are exactly what mocks would hide.

I pass FWorld.Scene with point 3 and then 1002 with point 2, the way scripts give them. The test has to pin down the order of events, not only the end state. So during the first Run I record whether the player came within 2 units of (50,0,12) while CurrentDupID was still the starting scene, and I stop once a TransferSceneReq shows up. Then I assert that exactly one such sample was recorded, that a StartMoveReq went out, and that the single transfer request targets scene 1002. Calling ClearRecords right after entering keeps earlier traffic out of these checks.

A second Run waits for the callback. The callback must have fired once with true, CurrentDupID must be 1002, and the player, fetched again because the actor is probably replaced on scene change, must be within 2 units of (30,0,30). The failure messages include position, loading text and log text so that a timeout is easy to diagnose. A finally block calls Leave so that a failure does not leak state into later tests.